Code in cyroRel.Forms (DisplayContextorDDViewModel, FormFieldsFetcher, ModifyFieldViewModel, SearchFormFieldTypeEnumHelper) and cyroRel.Web.EnterpriseServices (DtoExtensions, SearchExtensions) refers to members of a shared enum in Nornenia.Unify.Common that don't exist, so those assemblies don't build. The enum needs to declare every member name those callers use. Its existing members and their numbers must not change, because other code and serialized data depend on them.

The enum currently ends at Folder = 10. Every member carries [EnumMember], so it is part of a data contract. The callers use names the enum does not have: Integer, Text, Bool, Collection, File, AttributeDefinition, RelationalID, Date, Memo, StringArray and others. Changing all those call sites is possible, but it touches many files in two projects. The callers are also consistent about the names they expect. Declaring the names in the shared enum fixes the build in one place. Several sibling enums, in this namespace and in Nornenia.Unify.Common.Search, need the same treatment for callers in the same two projects.

I'll append the new members after Folder with explicit values starting at 11. That leaves members 0 through 10 untouched, so anything persisted or sent over the wire as a number still means the same thing. Each new member gets [EnumMember] to stay serializable. I'll group them under short comments naming the assembly and class that use them, so they can be traced later. Near-synonyms like Int and Integer, or None and Unspecified, stay as separate members because different callers spell them differently. Merging them would break one side. No name may be declared twice. A test should check that the existing members keep their values, that each new member round-trips through DataContract serialization, and that both consuming projects compile.